When a sketch element is rendered to a bitmap at a DPI above 96, the image comes out cropped. Only part of the element appears. The exported bitmap should contain the whole element at any requested DPI, so that high-resolution exports are complete.

The method calls UpdateLayout on Target and rounds its ActualWidth and ActualHeight up to whole units. It then builds a RenderTargetBitmap sized in pixels to exactly those rounded numbers, passing dpiX and dpiY with it. Target's sizes are device-independent units at 96 per inch. RenderTargetBitmap takes pixel dimensions and separately applies the DPI as a scale when it renders. At 192 DPI a 201 by 150 element is drawn as if it were 402 by 300 pixels, but the bitmap only holds 201 by 150 of them, so the right and bottom parts are lost.

I keep the rounded size in units and convert it to pixels when creating the bitmap. That means multiplying by dpiX/96 and dpiY/96 and rounding up again with Math.Ceiling, so a fractional pixel edge is kept rather than dropped. The VisualBrush drawing into a rectangle at the origin probably stays in units and needs no change, because the DPI scale maps it onto the larger pixel grid. At 96 DPI the result matches what the code produces now. A test should render a known-size element at 96 and at 192 DPI, check the pixel dimensions, and check that content reaches the far corner.